The simulation weather data can only be read one hour at a time by day of year plus hour of day. Other code works in hour of the year (0 to 8759) and needs to walk every hour in order. Reading weather that way should be simple and not change saved project files.

Today the only lookup takes a day of year and an hour whose keys run 1 to 24, and it indexes `Daily[dayOfYear].Hourly[hour]`. Callers holding a zero-based hour of the year would each have to work out the day and hour themselves. I add an overload that does the mapping in one place. The hour is `hourOfYear % 24 + 1`. For the day I reuse `SimulationTime.DayFromHourOfYear`, passing `hourOfYear + 1` because that helper probably counts from 1. I should check it at day edges: index 23 has to land on day 1, hour 24, and index 24 on day 2, hour 1.

I also add an enumeration of every hourly record, flattening `Daily.Values` into each day's `Hourly.Values`. It is a read-only view, so it gets `JsonIgnore` to stop the data being written twice, and `ComVisible(false)` because COM cannot take a generic enumerable. Its order depends on the dictionaries' order, which is probably insertion order; that still needs a look. Tests should check indexes 0, 23, 24 and 8759 against the day-and-hour lookup, and that the enumeration gives 8760 records in calendar order.